The static action registry no longer builds against the current map type in the Collections library. That type registers entries with Put and reads them through an indexer, but the registry still calls Set and Get. It also carries several using directives it no longer needs. Action registration, createAction and loadFromJson should build and behave as before, so that actions such as the mesh-animator ones can still be looked up by name.

addAction and registerAction both store into myActionsMap with Set. createAction and loadFromJson read from it with Get. The map type now offers Put for writes and an indexer for reads, so I switch every call site to those. I keep the calls directly on the map rather than adding a wrapper, because there are only four of them and a helper would just hide a one-word rename. While I'm in the file I drop the imports nothing uses any more: event_system, console, the components namespaces, utils.config and utils.pools. The remaining ones stay because the file still uses them.

The edge case is a name that was never registered. loadFromJson checks the looked-up action against null before calling createInstance and setting ActionName, so it relies on a miss returning null. I still need to confirm that the indexer returns null for a missing key rather than throwing. If it throws, I'll need an explicit contains check or a try-get there. createAction calls createInstance straight on the lookup result, and its comment mentions a NoAction fallback, so I should also check how a miss behaves on that path. A test should register an action under a name and check that createAction returns a new instance of the same type. It should also check that loadFromJson with an unknown action name does not throw on the lookup.